In the voice grouping code, the matrix that drives agglomerative merging is called `distance`, but it holds similarities, where larger means nearer. A comment is needed to warn readers that the name means the opposite. This invites mistakes, such as flipping a comparison or expecting smaller values to merge first. The variable should have a name that says what it holds, so the code reads correctly without the warning.

The clustering fills a symmetric count-by-count matrix with `VoicePrint.Similarity` for each pair of prints. It then repeatedly picks the live pair whose value is `>= best` and merges `from` into `into`. After each merge it updates the row of `into` as a duration-weighted average of the two old rows. All of that is correct for similarities, since higher means more alike and the maximum is chosen. Only the name `distance` is wrong, and a comment currently has to say so. I will rename the matrix to `similarity` and shorten the comment to the fact that larger means nearer. A warning that contradicts the name is weaker than a name that is simply right. I am not turning the values into real distances, for example by storing one minus the similarity. That would mean changing the selection to a minimum and revisiting the weighted-average update and any merge threshold, which risks changing behaviour for no gain.

This should be a pure rename. The comparisons, the `weight` and `merged` arithmetic, and the rule that the update loop runs before the weight of `into` changes all stay as they are. I will update every use, including the declaration, the initial fill, the best-pair search and the linkage update. A similar misleading name in the feature code, where `hz` actually holds mel, gets the same treatment. Existing grouping tests should pass unchanged, because the output must be identical.